On Android, the steering wheel can stay turned after the finger holding it lifts, if another finger touched the screen first and lifts while steering. Releasing the wheel should depend on which finger grabbed it, not on where that finger sits in the touch list. That way multi-touch driving, such as steering while pressing pedals, returns the wheel correctly.

In Rotation, the touch loop stores steeringTouchPoint as the loop index i when a touch begins on the wheel. On Ended or Canceled, it calls OnUp only if i matches that stored value. Input.touches is not stable, though. When an earlier finger lifts, the remaining touches shift down, so the steering finger can end at a different index. The check then fails and the wheel never releases. The reverse can also happen: another finger's release lands on the stored index and drops the wheel. Storing touch.fingerId instead, and comparing fingerId on Ended and Canceled, ties the release to the finger itself, because Unity keeps fingerId constant for a touch's whole life. I'd rather do this than re-scan the list for the touch's position.

The existing driving test uses a single touch at index 0, so it cannot catch this. I'll change it to put a stationary finger (fingerId 0) down first, away from the wheel, then begin on the wheel with fingerId 1 and drag it so steer reaches 5. Next I remove finger 0, which shifts the steering touch to index 0, and end it there. The test then asserts that steer drops below 5, which proves the wheel is released by fingerId even after the index shifts.